A hole feature modelled in the 3D tree cannot be turned into milling operations today. The user has to redraw its circle in 2D and set up a drill or pocket by hand, counterbore included. The wanted outcome is to send a selected hole straight to the mill CAM panel. There it should show up as ready-made operations that use the panel's current tool.

The CAM panel only creates operations from its own controls. It adds one operation at a time and selects it. Building the tool from the text boxes happens in BuildToolFromUI, and that method is private. The 3D view model is the one that knows the hole. It will build the operations from the hole's plane, position, diameter and counterbore, and it has to get the tool from the panel. So I make BuildToolFromUI internal and add an AddOperations method that puts every operation into the project and selects the last one. The host window hands both in as delegates. I prefer this to having the view model construct its own ToolDefinition, because that would drift from what the user has set in the panel.

The list has one or two entries: the hole, then its counterbore. Selecting ops[^1] therefore leaves the counterbore selected when there is one. AddOperations would throw on an empty list. That is probably fine, because the caller returns early on null and otherwise always passes at least the hole. The tests cover HoleCam itself: drill versus pocket, the circle's centre and radius, the depths, and a null result for a hole that is not on a +Z face.